Our synchronisation tests miss several real cases. When a local record is linked to an existing remote Asaas record, the bill's discount and the invoice's deductions and ISS tax should come from the remote copy, but nothing checks this. Nothing covers subscriptions whose discount or interest is absent, locally or remotely. The financial-transaction lookup also only searches the first page of results, so a transaction further down the list is wrongly treated as not found. The tests should cover all of these cases so that regressions are caught.

The financial-transaction sync in the domain service calls FinancialTransactionGet once with a start date and then searches only that response's Data for the AsaasId. The code's own comment says a transaction that sits further along the list is treated as not found. I am changing that lookup to keep requesting pages, moving the offset forward by the returned Limit, until the id turns up or the gateway reports no more pages. The existing test for this path seeds only the target transaction, so it passes with either behaviour and does not catch the bug.

To make the test meaningful I will seed ten unrelated transactions through the fake gateway before the target one. The customer paging test in another file expects offsets of 0 and 10, so the fake probably serves ten items per page, which would push the target onto the second page. I will keep the rest of the test as it is: the local AsaasPayment "pay_local", the target transaction with value 100, balance 250 and type PAYMENT_RECEIVED, and the local row pointing at it. Its existing assertions then show that the row was found and filled in rather than marked as missing. I could have added a separate test for this, but reusing this one keeps the payment link and the value checks in a single place.

The adopt-remote test creates remote objects and then calls the sync create methods with only an AsaasId and some conflicting local values. It currently checks one field per entity. I want it to cover the fields that are most likely to be dropped. For the bill, the remote copy carries a discount of 1.5, and I will check both Value and Discount on the returned row. For the invoice, the remote copy has deductions of 12.5 and taxes.iss of 2.5, while the local AsaasInvoice passes Iss = 5. The assertion checks PdfUrl, Deductions and Iss together, so a local value silently winning over the remote tax would fail. This fits the service tests in another file, which now send Deductions and Taxes on invoice create, read Deductions back from create, read, list and emit, and read Taxes.Iss back from read.

On subscriptions, the remote seed currently includes discount, fine and interest. I will reduce it to fine only. That way adopting a remote subscription that has no discount or interest object is exercised, which is probably where mapping code would dereference a null. The local call still passes Fine = new AsaasFine(), so the existing check on the fine stays meaningful.

Going the other way, the plain create test builds a second PIX subscription. I will set Discount = null and Interest = null on it explicitly. The object initialiser probably leaves them null anyway, but writing it out makes the intent clear and guards against someone later giving those properties default instances, which would make the case stop testing nulls without anyone noticing. The first subscription, with all three nested objects set, stays as the contrast.

The test must pin down four things: paging finds a transaction beyond the first page; remote discount, deductions and ISS overwrite local values when adopting; a remote subscription without discount or interest still syncs; and null nested objects on create do not break the POST to /api/v3/subscriptions. The fake gateway also needs to accept and echo the invoice deductions and taxes fields and the bill discount field. I still need to check that it does.